When a shape's vertex list is trimmed of trailing point vertices that duplicate the start, the conversion can crash. Removals can leave a single vertex whose start and end coincide, and the next pass empties the list and throws. Trimming should stop with at least one vertex left.

The loop compares the first vertex's start point with the last vertex's end point. While they match, it removes the last element if that element is a PointVertexData and then refetches Last(). Once the list is down to one vertex, first and last are the same object, so the condition can still hold. That happens when the vertex's own start equals its own end, which is probably always true for a point. The next iteration removes the only element, and Last() throws on the empty list. The existing comment already describes this hazard.

I'll guard the while condition with Vertices.Count > 1, which states the real invariant directly, rather than adding a check after the removal. The else-if branch for a point at the front also runs inside this loop, so the guard covers it as well. I need to update the comment. A test should feed a closed list made of point vertices and confirm that one vertex remains and nothing throws.